The path and address classes, and a few helpers around them, build up compiler and analyzer warnings that hide real problems. Several calls declare out variables whose values are never read, and the equality method casts the argument back to the type it was just tested against. The code should read cleanly and build without this noise, and it must behave exactly as before. Phishing rejection of user names that look like domains must be unchanged, and so must the results of address equality.

In the constructors, the code calls Url.isUrl on the user name or on uri.UserInfo only to decide whether to throw PhishingAttemptException. The parsed Url is never used. One constructor declares url with out var and later passes the same variable again as out url when it checks the first piece of the split UserInfo. If I switch the first call to a discard, that later call has no variable to bind to, so it has to become a discard too. All three checks only need the boolean result, so discards state the intent and keep the throw conditions exactly as they are. The other helpers follow the same pattern: the isPercorso overload, the credential check, Esiste, and the dice Genera call all throw away their out values, while the port parse, which does use porta, can declare it inline.

In the equality method, each branch has already tested indirizzo with an is check before casting it. For Uri and Percorso the cast only feeds ToString, which is virtual, so dropping it should give the same string unless a subclass hides ToString with new, which I should check. The IP and Url branches need more care. If either type declares a typed Equals overload, removing the cast sends the call to Equals(object) instead. I need to confirm that Equals(object) on IP and Url gives the same answer as the typed overload before I rely on it.

Tests should cover the following. A user name or UserInfo that parses as a Url still throws. Equality holds for matching IP, Url, Uri, PercorsoRete and plain Percorso values. Mismatched values still compare unequal.